Setting an image resource path to a relative file path currently fails: creating the image throws a UriFormatException, because only absolute URIs are accepted. Relative paths should work and load the image, while absolute URIs keep loading as they do now.

When m_ResourcePath is not blank, the current code passes it straight to new Uri(string) and builds a BitmapImage from that. The existing comment already admits the problem: the string constructor needs an absolute URI, so a relative file path throws UriFormatException and no image is loaded. I want to keep absolute URIs, which may be file or pack URIs, exactly as they are. So I first try Uri.TryCreate with UriKind.Absolute, and only if that fails do I resolve the path with System.IO.Path.GetFullPath and wrap the result in a Uri. The frozen BitmapImage stays as it is.

Calling GetFullPath on every path would break inputs that are already URIs, so the order of the checks matters. The edge case is that a relative path is resolved against the process's current working directory, not the application folder. That is probably acceptable, but it is worth noting. A test should check that a relative path loads without throwing, and that absolute file and pack URIs still resolve.